The test harness's scripted input can click or press on objects that are hidden, inactive, or simply not present. That lets tests pass for interactions a real player could never make. Taps should reach only what is actually visible on screen. Anything else should fail loudly so tests stay honest.

Right now `Play` commands like "click Canvas/ClearBtn" or "down Character/Body" probably resolve the object by path and fire the event straight at it. They don't check whether it is active, covered, or reachable through the raycasters. So a test can press the clear button before it appears, click an add button in a panel that isn't open, or press the body while the guide panel has disabled the camera raycaster and `BodyController`. The harness should route taps the way the screen would. A tap on something that doesn't exist or isn't active should throw `ArgumentException`. A pointer-down on a world object that nothing hits should come back as a "missed: Body" result.

I'm keeping two cases apart. A malformed or unreachable UI target is a scripting error, so it throws. A world tap that lands on nothing is legitimate gameplay, so it reports rather than throws. The tests should pin down all of these. ClearBtn and an unknown path both throw at start. After clicking Arrow and waiting 0.5, AddBtn under DownBtns is still unreachable. Character keeps exactly one child. A body press during the guide reports a miss.